In the partial-load performance calculation, the compressor power is derived using an auxiliary power value left over from the previous calculation step. Results therefore depend on call history and are stale. The compressor power should use the correct full-load auxiliary draw for the current step.

Right now Init_Calcul_Performance_Charge_Non_Nulle_Partielle sets m_Pcomp_pc to m_Pabs_pc minus m_Paux times aRat_puiDispo. The existing comment admits the problem. m_Paux is only recomputed in Finalisation, which runs afterwards, so here it still holds the previous call's value. On the first call it holds whatever it was initialised to. The compressor power, and everything that flows from it at this load, lags one step behind and depends on call order.

At full load the auxiliaries draw the whole of m_Paux_Ecs. I'll subtract m_Paux_Ecs scaled by aRat_puiDispo and rewrite the comment to say why. That is simpler than moving the m_Paux computation earlier, which would mean reordering Finalisation's logic. I still need to check how Finalisation derives m_Paux from m_Paux_Ecs, to make sure using it directly is right at full-load conditions. A test should run two successive steps with different conditions and assert that m_Pcomp_pc equals m_Pabs_pc − m_Paux_Ecs·aRat_puiDispo each time, including on the very first call.